Looking up a room type FFE requirement by its ExternalId returns null when the requirement's FFE code has no matching catalog item. The requirement still exists, so it should come back with its code and quantity, using the 'Unmatched' defaults for the catalog fields.

GetFFERequirement selects from SpaceProgramRoomTypeFFERequirement and left-joins SpaceProgramFFECatalogItem on FFECode. It then inner-joins SpaceProgramFFECatalog on i.FFECatalogId. When the code has no catalog item, i.FFECatalogId is null, so that inner join drops the row. The method then returns null, and the 'Unmatched' defaults the query is built to supply never appear. The doc comment even describes the null result as expected. That makes an orphan code look like a missing requirement, which is wrong. I will make the catalog join a LEFT JOIN as well, so the requirement row survives and the ISNULL fallbacks fill in the rest. I will also rewrite the summary to say the id is the ExternalId and that unmatched codes get the defaults.

For the test, I insert a room type and a requirement whose FFECode ("SHELF-NONE") has no catalog entry. Then I fetch it through RoomTypeRepository.GetFFERequirement and assert that both the code and the quantity come back. That pins the result as found, not null.